In the detraction billing screen, the routine that builds the new detail table uses a counter named `kk` to renumber items. The name says nothing about its role. Rename it so readers can see it is the item counter behind `nro_itm`, with behavior left exactly as it is.

When the save routine builds the new detail table, it clones the schema of DetFacturacion and copies each live row field by field. It resets the header id to GlobalesVariables._numerocero. It then assigns nro_itm by left-padding a running counter plus one with zeros, up to the column's MaxLength. That counter is `kk`, declared next to `j` and incremented once per copied row. The name is opaque, and in a block that already uses single-letter loop variables it is easy to mix it up with the loop index. I'm renaming it `lc_item`, which probably follows the local-variable prefix used elsewhere in the project and says that it counts items.

This is a pure rename. The start value of 0, the +1 inside Padl, and the increment before each row is added all stay the same, so numbering still begins at 1 in grid order. The variable is local, so no other code depends on it. A quick check that saving several detail rows still gives them nro_itm values of 1, 2, 3 with zero padding would confirm nothing changed.